Three things in the Studio Explorer misbehave. The Model Run panel's Output button does nothing, though it should show the log of the engine that is running. Opening a domain's properties can show a numerical model other than the domain's own, and pressing OK can then save that wrong model. Deleting a simulation, removing a domain or deleting a data folder can leave its node in the tree, so the tree no longer matches the solution. All three should work, and tests should cover them so they stay fixed.

The Explorer has several behaviours that fail quietly, mainly on Mono. In the Model Run panel, UCModelController has a handler for its Output button, kryptonButtonSeeModelOutput_Click. As far as I can tell it only raises an event, and ExplorerWindow does not subscribe to it, so clicking it does nothing. ExplorerWindow already keeps currentRunningEngine, and the engine exposes ModelLog. The missing piece is a subscriber that shows that log in an info box titled "Model Output", and that does nothing when no engine is running.

The tree removals all call treeView1.Nodes.Remove(node). Nodes is the root collection. A simulation node sits under a domain, a domain sits under the solution, and a data folder sits under its own parent, so none of them is a root node. Asking the root collection to drop them probably does nothing, at least on Mono. The model data is deleted, but the node stays in the tree. Calling Remove on the node itself takes it out of whichever collection holds it, so I use that in the domain, simulation and folder paths. Searching the tree for the parent would be more code for the same result.

The domain properties problem comes from binding. When projectBindingSource gets the project, the SelectedItem binding on numericalModelKryptonComboBox finds no matching item on Mono. The model list then moves to another entry, and CurrentChanged writes that entry back to the domain. I capture the domain's Model before binding and then set numericalModelBindingSource.Position to the item with the same ID. CurrentChanged then keeps the right model. I considered making the list items compare equal to the project's model, but that affects equality for the whole type, and Position is a local fix.

The tests should pin the behaviour a user sees. In the existing test that already runs the Lagoon model, I add a check after the run. It sets currentRunningEngine to the Mohid Water model's engine through reflection, invokes the Output button's click handler on ucModelController1, and asserts that the box that appears is titled "Model Output". Setting the field directly is necessary, because after the run finishes no engine is current, and the handler would rightly show nothing.

I add a second test with a solution named "Sado" holding two Mohid Water domains, "Sado" and "Mira". Each domain gets its directories and a simulation from CreateSimulation_v2. With the first domain selected, ShowProjectProperties should show "Mohid Water" in the model combo. After OK, a fresh session read of the project should still give NumericalModelName "Mohid Water", which catches the case where the dialog shows the right model but saves the wrong one. Then I delete the first domain's simulation and assert that no SimulationTreeNode is left under it. Last, I remove the second domain and assert that exactly one ProjectTreeNode remains under the solution. Both nodes are nested, which is exactly the case the old root-collection call missed.

Edge cases: the Position lookup assumes the domain's model appears in the list. If it does not, IndexOf returns -1, and whether the binding source accepts that still needs a look. Confirmation boxes are answered through StudioUIFixture.Answer, so the tests do not block. Each test closes the workspace without saving, so the fixture folder stays clean for the others.